The category tests stop short of two things users rely on. The category editor can also edit structures, such as tools, in its type list. The category picker lets a user choose a category from a tree in a search dialog. Neither has a test, so a regression in building a structure's tree, its paths, or the picker's result would go unnoticed.

The existing "copy everything" check also no longer matches how a user triggers the copy. Now that the editor places its window on the main window's screen, it needs a main window to exist during the tests.

The test class gets a logged-in admin user and its database connection from the Login fixture. Its editor test selects "Boskop" in the left tree by setting `SelectedNode` and then clicks `buKategorieAllesKopieren`. Nothing in the class opens the editor on a structure, and nothing uses `KategorienPicker`.

The editor now keeps its window on the screen of `FenvitoBaseForm.MainWindow`, so probably it reads that static when it is shown. Under the test runner nobody sets it. I give each test instance a plain `Form` as main window in the constructor and make the class `IDisposable`. xUnit builds a fresh instance per test and disposes it afterwards. `Dispose` then disposes the form and sets the static back to null, so no other test class inherits a stale window. A shared fixture would also work, but a per-instance window is simpler and cannot leak between tests.

For the copy, I suspect the editor takes the branch to copy from the node under the mouse on mouse-up, not from `SelectedNode` alone. A test that only assigns `SelectedNode` does not do what a click does. Rather than bending the editor to the test, I call `tvGrouptree1_MouseUp` through `Reach.Call` with a left-button event. Its point lies two pixels inside the selected node's bounds, so the node is hit. This matches the click a user makes, and the node stays selected for the copy. The dialog is already shown, so the bounds are real.

A new test opens the editor and looks through the items of `cobKategorienTyp1` for the `Struktur` whose `StrukturID` matches `StrukturTyp.Werkzeuge.ID`. It asserts that the item text is its name "Werkzeuge". Once the structure is selected, `SelectedValue` must be the same object. If the structure were missing, the variable stays null and the text assertion fails clearly.

The test then creates a new root through `miNeuerStamm_Click` and a group beneath it with `New()`. It takes the group's id from the node's `Tag`. It checks that `Strukturen.FullPath` gives the root and group default names joined by a backslash, and that `ParsePath` maps that path back to the same id. So the round trip is pinned, not just one direction. It also asserts that the `strukturtyp` row with id 2 now has lft and rgt "1 6". That confirms the nested set of the structure was widened around the new nodes. The file needs the `WindowsControlLibrary.Strukturen` namespace for these types.

The picker test builds "Bosch" with a child "Elektro" under the manufacturer categories. It places a `KategorienPicker` on a shown form and sets `User` and `KategorienTyp`. It answers the modal search dialog through the `Dialogs` helper: the handler finds the `KategorienControl`, expands the tree, selects "Elektro" and returns OK. After `buSuchen` is clicked, `KategorienID` must equal Elektro's id and `tbPath` must read "Bosch\Elektro". That pins both the chosen id and the path shown to the user. Whether the created categories need cleaning up afterwards, or could clash with names in other tests, still needs a look.